The property grid control's source file carries using directives for namespaces that it no longer needs, or that are going away as the Core and WPF layers are reorganized. It should compile cleanly against the restructured namespaces without these stale imports.

The file in the Dalritor.Wpf.Controls.PropertyGridControl namespace still imports Dalritor.Core.DataStruct.EntityExport, Dalritor.Core.DataStruct.MetaData, the Dalritor.Core.Presenter namespaces (including Presenter.RetrieveOptions), and Dalritor.Wpf.Controls.Views. Elsewhere in this reorganization, RetrieveOptions is being referenced as a type, brought in with "using static Dalritor.Core.DataStruct.RetrieveOptions" where its members are needed, instead of through a namespace import. CommandName now resolves from Dalritor.Wpf.Controls. Namespaces like these, if they shrink or vanish, leave stale usings that either break the build or just clutter the file. So the approach is to drop these directives and keep only the ones the file actually uses, which include Core.Common.Interfaces, Core.DataStruct, Meta, Helpers, Arrays, CustomModel, Security, the converters, the WPF DataStruct interfaces, and the resources.

I'm not rewriting any code here, only the imports. The risk is a type that only resolved through one of the removed namespaces. The build is the real test: the file must compile with no unresolved names. I should also confirm that no ambiguity appears now that the candidate namespaces have changed.